Deleting an AI-resize history record and submitting a new resize request to the cloud backend both call the platform client with a named argument it no longer accepts, so this code stops compiling. Both requests need to keep sending the same payload.

Two call sites pass their payload by the argument name `content:`. One is the history delete, which calls `DeleteAsync<object>` on the node-scoped `CloudPlatformClient` with `new { id }`. The other is the resize submit, which calls `PostAsync<AigcHistoryRecordDto>` with `body`. The client's request methods probably name that parameter `body` now, so the named-argument binding fails. The fix is to rename the argument to `body:` at both places. I am keeping named arguments rather than switching to positional ones, because the name shows that the anonymous object is the request payload and not some other optional parameter.

Nothing else in these methods changes. The delete is still treated as successful when `IsSuccess` is set or `Code` falls between 200 and 299, and cancellation is still only observed after the post returns. I should search the rest of the solution for other `content:` callers of these client methods. A test can pin this down by checking that the delete and resize requests still send `{ id }` and the resize body as their payload.